The QR code string filter endpoint (GetQrcodestringfilter) should return nothing when it gets a mix of filters that none of its searches handles, for example productID and targetId both set to the product plus BatchNumber and ManufactureDate. Today it probably falls through to some match instead, so callers could get a QR code they did not ask for.

The filter probably works by picking a search from the parameters it receives. The existing tests cover batch number with manufacture date, batch number with expiry date, and no filter at all, which returns the article's code. I suspect that when the parameters fit none of these searches, the code ends up in a general or default branch and returns a record. The right answer for a combination it does not cover is null, the same as a covered search that finds nothing. Guessing a nearby record is wrong. I will make the unmatched case end explicitly with no result, rather than widening an existing branch to absorb the extra parameters. Widening would quietly change what the covered searches return.

The test should call the endpoint directly with productID and targetId both set to the product, BatchNumber B-1 and ManufactureDate 2024-03-10, and assert null. The earlier assertions have to stay as they are, so the empty filter still returns the article and the batch-with-expiry search still finds the expiring code.